Three financial report forms, the trust business balance sheet, the insurance taxes-paid statement and the asset management balance sheet, do not read their saved rows back reliably. Each time a form loads its grid, it drops one more entry from the report data itself. Loading twice shifts the values into the wrong lines. Data that comes straight from a save, with no leading placeholder entry, loses its first real row. The insurance form also fails outright on an empty grid. Loading should be repeatable and should leave the report data unchanged, whether the data comes from a fresh save or from the stored draft.

All three load routines work the same way. They take the grid list from Root (syyhlxtywzcfzdxxGrid, sybxlsjjsbfjnqkbxxGrid, jrzcglzcfzdxxGrid) and call RemoveAt(0) on it. Then they loop over what remains. That list belongs to the report data, not to a copy, and the comments in the trust and insurance forms say so. Every call to LoadReportData2UI therefore removes another entry. After a second load, line 1 shows what belonged to line 2, and so on. The insurance comment also notes that an empty list throws ArgumentOutOfRangeException.

RemoveAt(0) assumes the first entry is always a placeholder. That holds for data read back from the draft, because deserialization puts the list's placeholder entry in front of the saved rows. The trust grid comes back as 35 entries around 34 rows. Data that Save has just produced has no placeholder, so the unconditional removal drops a real detail row.

I can't simply copy the list before removing from it. That would fix the repeated loads, but Save-produced data would still lose its first row. Instead, each form will decide whether a placeholder is there by counting. The trust sheet saves 18 + 16 rows, the insurance statement 17 and the asset management sheet 54. If the list holds more entries than that, the first one is skipped through an index offset (first), and the list itself is left alone. The trust and asset forms read rows[i + first] for i up to Count - first. The insurance form starts its loop at first and keeps its rowIndex of 4 and its column offsets as they are. The trust form's left/right split, where row 17 moves the index to 40, still works because i still counts detail rows from zero. An empty or short list now simply fills fewer cells and does not throw.

A list longer than the saved row count with no placeholder would be misread. I don't expect that to happen, because these counts are fixed by the forms' layouts. Whether any caller relied on the mutation, for example other code that reads the trimmed list afterwards, still needs a check. Probably nothing does, since the draft path always adds the placeholder back.

The tests need to cover both data shapes and repeated loading. For the trust form, I type 100 into cell 4 (line 1 at the year's start) and 200 into cell 40 (line 19). After Save, the data is round-tripped through XmlUtility with the dataspec namespace, and the test asserts that the reread grid has 35 entries. Then both the saved object and the reread one are set as report.Helper.ReportData. Each is loaded twice, with the cells cleared before each load, and the test asserts the values come back in the same cells. The insurance statement gets the same treatment with cell 5.

For the asset management sheet, the test goes through PluginForms.Save on the whole report. It loads twice, calls report.Helper.LoadReportData to reread, then loads twice more, checking cells (1,1) and (22,1) each time. These tests pin down two things: loading does not mutate the data, and the placeholder is detected correctly in both shapes.